The "agrupa e baixa" screen for grouping receivables has three problems. First, building the customer list crashes when a relationship has a fantasy name but no company name. Second, clicking the "-" button on an item row can remove a different row: the one holding the first selected cell. With nothing selected, it fails outright. Third, the group's emission and due-date ranges come from the first and last items in list order, so they are wrong whenever that order differs from date order. The list should load without crashing, the clicked row should be the one removed, and the ranges should cover every grouped item.

In the relationship filter, `nome` already falls back to "NÃO CADASTRADO" when `nome_razao_social` is null. The fantasy-name check still calls `Contains` on `r.nome_razao_social` itself, so a null company name with a non-empty `nome_fantasia` throws a null reference. The simplest fix is to test against `nome`, which is never null. When the company name is missing, the entry then reads "NÃO CADASTRADO / fantasia", which is a reasonable label. The existing comment admits the throw, so it needs updating too.

In `excluirItemButton_OnClick`, the item comes from `ItensAgrupamentoDataGrid.SelectedCells.First()`. The selection need not match the row whose button was pressed. `First()` throws when no cell is selected. The button sits inside the row template, so its `DataContext` is probably the bound `cash_agrupamento_conta_receber_item`. I cast `sender` to `FrameworkElement` and use that data context as the first choice. If it is missing, I fall back to the first selected cell, but only when `SelectedCells.Count > 0`, and otherwise to null so the existing `is` pattern returns early. The fallback keeps the handler working if it is ever invoked from somewhere that is not a row-bound button. I still need to confirm in the XAML that the button really inherits the row item as its DataContext.

The date ranges use `primParcela` and `ultimoParcela`, looked up by the codes of the first and last list items. That is correct only if the user added items in date order, and nothing enforces that. I could sort `ListaItensAgrupados` by date, but the list items do not obviously carry those dates, and reordering the user's list is a side effect I don't want. Instead I collect all the `codi_conta_receber` codes and load the matching `cash_conta_receber` rows in a single query with `Contains`. I then take `Min` and `Max` of `data_emissao` and `data_vencimento` over that set. Both dates are nullable, so `Min` and `Max` skip nulls and return null only when no row has the date. That case still throws on the `(DateTime)` cast, as before, and the comment says so honestly. Previously a single null on the first or last item was enough to throw, so this is strictly more tolerant.

`primParcela` is still used for the carteira, so it stays. `ultimoParcela` may have no remaining use after this. I'll check the rest of the method before deciding whether to drop it, and leave it alone for now. The `Contains` over a local list translates to an IN clause in Entity Framework. For the sizes a user groups by hand, that is fine. `ListaItensAgrupados.First()` still assumes a non-empty list, so I should check that the caller guards against grouping with no items.

Two edge cases on the delete handler need covering. Duplicate references in the list mean `Remove` drops only the first match, which is the same as today. A button click while a different row is selected must now remove the clicked row.

Tests should pin down four behaviours. A relationship with null company name and a fantasy name produces "NÃO CADASTRADO / fantasia" without throwing. Clicking "-" on row B while row A is selected removes B, and with no selection nothing throws. Grouping items added in non-chronological order yields an initial date equal to the earliest and a final date equal to the latest for both emission and due dates. Finally, a null date on the first or last item no longer aborts the grouping when other items have that date.